Module1 is hard to read and review. Many helpers carry scratch variables like _Tmp, _Tmp2 and _Whichend that only hold a value for one line or copy a flag into an int. Several calls are written with a needless global::Module1. prefix from inside Module1 itself. One pointer in LineStyleDialogOnOK is declared as the wrong type and needs a cast to be used. I want these routines rewritten so that names say what the values are and simple conditions read as plain booleans. Behaviour must stay exactly the same, because the existing tests and callers rely on it.

Module1 works, but many routines take far more lines than their logic needs. IsSaveRequested stores offset 228 in _Tmp2, then uses an if/else to set an int _Tmp to 0 or 1, then returns _Tmp != 0. MainFramePreCreateWindow does the same around FrameWndExPreCreateWindow. PushBackString turns the bool _S_st into a uint _Whichend and then branches on _Whichend != 0. It also declares _Tmp and _Ptr at the top of the method only to alias _Tmp1 and _Tmp2 inside each branch. Across the file, calls to SendMessageW, SetTimer, SysAllocString and similar functions are written as global::Module1.X even though the code already sits inside Module1.

The fix is to collapse each of these patterns to the form it already means. IsSaveRequested becomes a direct (flag == 1) || (flag == 3), keeping the comment about which values count as true. MainFramePreCreateWindow becomes a ternary that still returns 1 or 0 as an int. PushBackString branches on _S_st directly. Each branch declares its own local _Ptr, so delete(_Ptr, _Ptr) receives the same two pointers as the old delete(_Ptr, _Tmp2) and delete(_Tmp, _Tmp1) did. This works only because the outer declarations go away; otherwise the two branch locals would clash with them. I considered keeping one outer _Ptr shared by both branches, but scoping it per branch matches how the constructed flag is already handled.

Where a scratch name hides what a value is, I rename it from the offset it reads. In MainFrameDrawImage, _Tmp2 is the rect's bottom at offset 12 and _Tmp is its left at offset 0, so they become bottom and left. The centring arithmetic itself stays as written, so the comment's example of 11,6 for a 0,0,40,30 rect still holds. In MainFrameOnSize, offset 32 is tested before SetTimer and passed to it, so it becomes hWnd. The counter at 5160 is read once into count, written back as count + 1, and the timer starts only when count is 0. This matches the old _Val4 logic. LoadColorBitmap switches on the ushort at offset 14 directly instead of going through _Uty.

LineStyleDialogOnOK has a real typing oddity. The pointer to offset 2536 is cast to CLineStyleSettingDialog*, then cast to std.NodePtr* again before ReleaseNodePtr. Declaring it as std.NodePtr* from the start removes that cast. EditLineParam still gets the same int read through (*(int*)node), so the loaded value does not change.

Removing global::Module1. is only safe if no local, parameter or nested member with the same name shadows MessageBoxW, SetRect, InterlockedIncrement, CStringIsEmpty, _com_issue_error and the rest. It is also only safe if an unqualified name picks the same overload. MessageBox forwards to MessageBoxW, so the names differ and it cannot call itself by accident. I still need to let the compiler confirm that every shortened call binds to the same target. The same readability pass renames cmu to IsDefaultNode, kx to LessComparer and the c namespace to CrtImplementationDetails elsewhere. Tests and Program have to follow those names, but nothing in this file depends on them.

Since the goal is no change in behaviour, the tests should pin the spots where a rewrite could slip. IsSaveRequested should return true for flags 1 and 3 and false for 0, 2 and other values. MainFrameOnSize should start the timer only on the first qualifying resize, and must not count when the handle is zero or cx or cy is not positive. MainFrameDrawImage should keep the 11,6 placement. PushBackString should be checked both with an outside value and with a value that already lies inside the vector, including when growth happens, so the index-based rebuild of _Where still copies the right element and the end pointer moves by 4.